Several tests in the users test class repeat the same four-step setup: sign in as the admin, seed the project "Banque", add the member Martin (paul@demo.example), and share the project with him. Other test files repeat setup steps in the same way. The duplicated setup should live in one place, so the tests read more clearly and a future change to that scenario is made once.

Today signInAsMember opens a signed-in window, seeds "Banque", adds Martin, shares the project with him, then restarts and signs in as paul@demo.example. Two tests, theUsersScreenListsTheSignedInUserFirstWithTheProjectsInCommon and deletingAUserNeedsTheExactEmailAndDeletingOneselfRestarts, copy the first four steps inline because they need to stay signed in as the admin. I will move those four steps into a private helper, openSharedWithMember, which returns the window while the admin is still signed in. signInAsMember will call it and then do the restart and sign-in. The two tests will call the helper directly. The first test keeps its extra addUser for Durand after the helper call, and the order of steps stays the same.

I won't add a flag to signInAsMember to skip the member sign-in, because a separate, well-named helper reads better. Alongside this, other test files get the same cleanup. Ui gains a shared fillProjectPopup that newProject and ProjectTests both use. Project seeding in another test goes through Ui.seedProject, so its ProjectClasses using can go. ProjectTests gets a helper for a board with two classes. This is pure refactoring, so no new test is needed. The existing tests must still pass, which shows that the setup each one runs is the same as before.